When a player levels up more than once before the level-up animation finishes, they receive too many coins. Earlier level-up bonuses get credited to the saved balance again on each new level-up. Each level's bonus coin should be granted exactly once, while the animation still shows the full accumulated total.

Right now the loop from _cacheLevel to level adds each level's BonusCoin straight into _cacheLevelUpCoin. Then the whole _cacheLevelUpCoin goes into GamePrefs.Coin. _cacheLevelUpCoin is a running total that PlayLevelUp probably uses to animate the bar, and it is presumably not cleared between consecutive level-ups. If so, a second level-up before reset adds the first batch's bonus to the saved coins a second time. The comment says coins are saved at once and the animation only displays them, so the saved value has to be the new delta only.

I'll sum this call's bonuses into a local levelUpCoin. I'll add that local to _cacheLevelUpCoin so the display total keeps accumulating, and add only the local to GamePrefs.Coin. I could reset _cacheLevelUpCoin here instead, but that would break the accumulated display. I still need to check whether _cacheLevel itself advances so the loop doesn't re-include levels. A test should trigger two level-ups in a row and check that GamePrefs.Coin rises by exactly the sum of the distinct levels' BonusCoin.